When an E1223 board's name contains characters like &, < or >, saving the configuration writes them raw into the XML. The saved file then can't be loaded back. Board names should survive a save/load round trip whatever characters they contain.

SaveXML for the E1223 board builds its XML by string concatenation. It writes a type tag, then Name.ToString() and Address.ToString() straight between the tags. The doc comment even says no escaping is done. Any name with an ampersand or angle bracket therefore produces malformed XML, or markup the loader misreads. Address is a number, so it can't carry markup characters. Only the name needs treating.

The smallest fix is to pass the name through System.Security.SecurityElement.Escape before concatenating. That keeps the hand-built string style of the method and avoids rewriting it around an XmlWriter. Escape also handles quotes and apostrophes, which is harmless inside element text. I'll update the doc comment to match. Other board classes probably have the same pattern in their SaveXML and still need a look. The loader should unescape on read, which a standard XML parser does. A test should save a board named something like "A & <B>", parse the output, and get the exact name back.